On machines west of UTC, the app runs its automatic update check again right after a restart, even though it has just checked. The saved time of the last check should survive a save and reload as UTC, so the check waits out its normal interval.

The LastUpdateCheckUtc setting stores its DateTime as text with no zone marker. When it is read back after a reload, the kind comes out Unspecified. UpdateService.IsAutomaticUpdateCheckDue then compares it with UTC-based time, and probably treats the value as local somewhere along the way. East of UTC that would only shift the next check a few hours later. West of UTC the saved time looks older than it really is, so a check saved moments ago can look due at once. I fix this in the getter by calling DateTime.SpecifyKind with DateTimeKind.Utc, because the value is always written as UTC. I pick that over ToUniversalTime, which would treat Unspecified as local and shift the time. I also pick it over patching each caller, since any reader of the property would hit the same trap.

The test sets TZ to America/New_York and clears the TimeZoneInfo cache. It then asserts that the local base offset is negative, so it cannot pass for the wrong reason. Next it stores DateTime.UtcNow, saves, reloads, and asserts that the check is not due. It restores TZ and clears the cache again in a finally block, so other tests are not affected.